When time-attendance records are loaded back for processing, the breaks under a shift keep the order they had in the saved list, not their break-number order. If a shift's breaks come back out of order, for example break 1 before break 0, later steps such as rebuilding the schedule after an edited clock-out get them in the wrong sequence and can produce a broken day. The breaks of each shift should always reach those steps ordered by break number, however they were stored.

In the grouping step of TAUtility.Process, each header item ta starts a shift list. The matching items of type 1 to 4 are then appended, filtered by employee, date and shift number. The sort uses OrderBy(tb => ta.BreakNum), so it reads the header's BreakNum and not each element's. Every element gets the same key. Because OrderBy is stable, the items stay in whatever order they sat in tAItems, and the existing comment even says so. The fix is to key on tb.BreakNum. I'll also replace the comment so it no longer describes the accidental behaviour.

I'm keeping the sort where it is rather than trying to make the code that builds the schedule tolerate unordered breaks, because later steps probably assume that neighbouring entries are neighbouring breaks. Fixing the key at the point where the shift is assembled gives every consumer the same ordering. BreakNum is a nullable byte. The header's is null, but the header is added separately, and nulls would sort first anyway, so that is harmless. Items of different types with equal break numbers keep their relative order because the sort is stable.

The test should save a header from 480 to 960 with breaks deliberately listed out of order: break 1 at 800–815 ahead of break 0 at 600–615. It runs Process, moves the single view model's End to 970, calls ProcessTAItems, then runs UpdateSchedule. It checks that the day comes out as work from 480 to 600, break from 600 to 615, work from 615 to 800, break from 800 to 815, and work from 815 to 970, with the work entries filled in correctly between the breaks. Before the fix, the breaks would come through in list order, and the day would probably not come out that way.